Clean up redundant conversions and throwaway temporaries in the player movement script, along with similar noise elsewhere in the project. Leaderboard submissions wrap an int score from player preferences in an explicit 64-bit conversion before reporting. The score display code builds a formatted string into a local variable only to copy it straight into the shown-score field. This clutter hides what the code does and invites copy-paste drift. The wanted outcome is simpler, equivalent code. Reported scores, displayed text and saved values must behave exactly as before.

When a streak or hardcore run ends, the code updates "streak_best" or "hardcore_best" in player preferences if the rounded result beats it. It then reports the stored best to the leaderboard through GameServicesManager._instance.reportScore, wrapping the int in Convert.ToInt64. If reportScore takes a long, C# widens an int to long implicitly, so the explicit conversion adds nothing. I'll pass PlayerPrefs.GetInt straight through. I still want to confirm the parameter type of reportScore, and whether it has overloads. If it accepts an int, or has an int overload, dropping the conversion could change which overload is chosen. So I need to check that the same behaviour results before relying on this.

In the per-frame score display, both the Dash500 branch and the normal branch format a value into a local named value and then assign it to shownScoreText. Assigning the string.Format result directly is equivalent. The Dash500 branch still shows dashLength minus the rounded score, and Gmscore_txt still shows DashModeManager's time to one decimal place. The normal branch still writes the rounded score to both text fields and stores OldScore. Removing the locals also removes two same-named variables in sibling scopes, which reads badly.

Elsewhere the same pattern appears, for example calling ToString on the string that PlayerPrefs.GetString returns in the preference saver. Other files probably carry similar cleanups. Since nothing should change in behaviour, a test should check the following. The leaderboard receives the same numeric best for both modes. The dash text shows the remaining distance. The normal mode text matches the rounded score.